In the #RegField tag handling, the local that holds the plain-text parameter is misspelled as "PlaintText". The same kind of sloppy naming appears elsewhere in the themes library: placeholder names such as SQ and CisTbl, PascalCase locals, and a "Red" typo in a doc comment. I want the spelling fixed so the code reads cleanly and is easier to search. Behaviour and output must not change.

This method reads the PLAINTEXT tag parameter into a local named PlaintText. It uses that local in two places. The first is a guard that throws when a float format is given together with plain text set to "TRUE". The second is the branch that forces isHTML to "TRUE" and calls PlainTextHTMLFormat on the field value. The name is a typo, and it does not turn up in searches for "PlainText" at all. I'm renaming it to PlainText. I'm keeping PascalCase here because the neighbouring locals Field and KeyField use it, and switching this method to camelCase would just be noise. The rename is local, so no signature or public surface moves.

The other files get the same kind of tidy-up: HeadNum and warningNum become headline and warning, RegistrationList the variable becomes registrationList so it stops shadowing its type name, SQ and CisTbl become sql and dataTable, and the "Red" comment typo becomes "Reg". Every use inside each method has to be caught. A missed reference would fail to compile, so the build itself is the main check. A regression test worth having pins down that PLAINTEXT=TRUE still produces plain-text formatting, and that combining it with FORMATFLOAT still throws.